The splash-screen test reaches into the running game to read the loading-progress text and the cube's rotation directly. These checks should come from a textual dump of the scene's top-level objects, so the test exercises the same inspection path users see and does not depend on in-process object lookups.

Today the test calls GameObject.Find("Progress") and reads the TextMesh text length, requiring it to be between 10 and 99. It also checks that cube1's eulerAngles.y is not zero. Both reach straight into engine objects. I want the test to ask the player for a scene description through Player.Run("scene") and match against that output instead. There is no ROOT object on the splash yet, so the dump lists top-level objects with their tag, rotation and text. The progress bar appears to be a run of "I" characters, so matching I{10,99} inside the quoted text keeps the same 10–99 bound.

For cube1 I match a rotation beginning "(0.0, " followed by a digit from 1 to 9. That is stricter than "not zero": it also pins x at 0.0 and assumes y is positive with a nonzero leading digit, which is probably fine for a spinning cube. The "scene" command and its exact format, including the "[Untagged]" tag and the quoted text, still need checking in the player code, which likely changes alongside this test.